The 3D chart renderer for the title, bar grouping, mesh highlighting and Pie3D slices uses an older set of names. Materials, light lists, render states, transform states and bar-group members go by opaque identifiers, and the RDE and rdt aliases no longer match the rendering-definitions API that the neighbouring 3D renderer files now use. The file should use the same material, lighting, render-state and bar-group names as the rest of the charting code, so it builds alongside them. Drawing behaviour should stay as it is: highlighting, bar placement, the title's depth handling and pie slice lighting.

This file still reaches the rendering engine through names that no longer line up with the others. GetHighlightedMaterial builds a RenderingEngineBase.jjbmh and copies fields called rbgzq, rbgzr, rbihq, rbihr and rbgzs. The title and Pie3D paths switch depth and lighting through RDE.TransformType, RDE.ZBufferEnabled, RDE.SpecularHighlight, RDE.EnvironmentMapping and RDE.EdgeMaterialColor, and set matrices through rdt.rbgpq, rdt.rbgpr and rdt.rbgqa. The bar-grouping code reads m_listBarSeriesValue and m_dX on each group. The other renderers already use Material with m_ambientColor, m_diffuseColor, m_emissiveColor, m_fSpecularPower and m_specularColor. They set render states through RenderingDefinitions.RenderState with ZBufferType, and they call CreateLightList, SetUseDirectLightOnly and SetSpecularEnabled. This file has to match them.

Most of the work is a direct mapping, and I can pair the fields by how the code uses them. The field that the highlight tints with rbhbi and that SetEmissive-style shader uploads send on its own is the emissive color. The float is the specular power. The first two fields copied unchanged are ambient and diffuse, and the last one is specular. For the bar groups, the list of series values becomes Values and the X becomes Location. I use the fully qualified global::ElvaRo.RenderingDefinitions names rather than new local aliases, because the old RDE and rdt aliases are what went stale. The light list type also needs the BindableCharting namespace. FillShape's pivot point changes to the Charting PointFloat, which is probably the type its signature now expects. That needs checking before I build.

The render states are not one-to-one, so I have to be careful there. In the title and pie background code, the old "Normal2D" and "Perspective3D" transform-type switches become ZEnable with DontUseZBuffer and UseZBuffer. The comment after the title already says that 3D rendering continues once the depth buffer is back on. In SetSpecularEnabled, specular maps to SpecularEnable. The second state that was called environment mapping maps to RenderState.Lighting. The summary still talks about switching specular highlights and environment mapping together, so I need to confirm which state the engine really means there. The black edge color after the pie slices maps to RenderState.Ambient. rbjqi becomes SetUseDirectLightOnly and still gets the negated flag. rbjlb becomes DrawBackground. rblgf becomes MakeShadowBatchTextDrawItems, and rbnbe becomes m_rectDraw for the tooltip rectangle.

Some behaviour has to survive the renames exactly. GetHighlightedMaterial still returns a fresh material, so the caller's shared material is never touched. Its emissive mix still starts from the new material's default color, as the comment says. The pie loop still tints the view's shared material in place and restores the saved emissive color after each draw. Side-by-side grouping still adds Location once per member and divides by the count. Stacked grouping still walks Values in insertion order. Exact X equality still decides group membership, and empty groups are still skipped.

Some names stay as they are because they are not part of this alignment: rbhbi, rbjol, rbmip, rbmxs, and the pie material accessor rbmjf. The other renderers read m_material.m_material, so the pie accessor probably needs a look as well. The bar-group type, the camera fields and the light-list helper also have to exist under the new names in their own files.

For tests, I want to pin down a few things. For side-by-side bars, group Location must be unchanged after averaging, and there must be n−1 gaps per group. For stacked bars, the bottoms must be cumulative, and negative values must push later bars down. In the X-grouped mode, values with equal X must share a group and get increasing m_iIndexGroup. A highlighted mesh must get a material whose emissive color is mixed, while the input material stays unmodified. A highlighted pie slice must leave the shared material's emissive color restored after drawing. Finally, the title must draw with the depth buffer off, and the buffer must be back on afterwards.